Two of the garage tests repeat the same seven-step sequence of player commands to make a later garage visit. That sequence is: open photo mode from the garage, go back, wait, then close and collect the build-update gift. One copy is in the redeem-code test. The other sits inside a two-visit loop in the update-gift test. If any step changes, such as a path, a wait or the gift popup, both copies have to be found and edited the same way. The tests should express "make a later garage visit" once, and their behaviour and assertions should stay exactly as they are.

Right now the redeem-code test and the update-gift test each spell out the same steps inline. Both tap GarageScreen/BC/camera_button, wait 0.5, tap PhotoMode/TL/back_button, wait 2, tap BuildUpdateInfo/info/ok_button and then BuildUpdateInfo/info/collect_button, and wait 0.5. The update-gift test runs this block twice inside a for loop with braces. The surrounding comment in the redeem-code test explains why: going back through photo mode counts as a later garage visit. The update gift, when it opens, then gets closed so the next steps start from a clean garage.

I'll move the sequence into a private static helper that takes the GamePlayer and has a short comment. It will sit next to the existing static helper at the top of the class. Both call sites then become a single call, and the loop body loses its braces. A shared step method fits better than test fixture setup, because the sequence runs in the middle of a test, after the redeem codes file is written, and twice in the loop. Setup can't express that. I'm not adding a parameter for the waits. Both copies use identical timings, so a parameter would only add noise. The ok and collect taps run whether or not the gift is open. The update-gift test relies on exactly that for its second visit, so the helper has to keep sending both taps unconditionally and must not check for the popup first.

Nothing else in this file needs to change. The tests themselves pin down the behaviour. The update-gift test must still see gold rise by exactly 20000 over two visits and no BuildUpdateInfo/ left in Show(). The redeem-code test must still reject the invalid codes after the visit. If both still pass unchanged, the extraction preserved the order of taps and waits.